The private method GetIPAddressString in the instrument setup handling has a misleading name. It returns nothing and instead copies the instrument's IP address into the channel octet fields and _selectedIpAddress for display. Give it a name that says what it does, so readers stop mistaking it for a getter. Behaviour must not change.

GetIPAddressString takes an InstSetupInfo, builds an Address from oInfo.IPAddressString and, as the comment at its call site says, copies the instrument's IP address into the channel octets and _selectedIpAddress. After a Get over a serial port, the Ethernet fields then hold the address read back. It is void and works by side effects. The "Get…String" name suggests it returns a string, so a reader probably expects a pure accessor. I want a verb that describes filling in the displayed address fields, so DisplayIPAddresses.

This is only a rename of a private method. There is one call site, just before the Set_IP_Address check. I'll update that call and leave the body untouched. I'll still search the project for other references, including designer files, though being private it shouldn't have any. The existing comment already describes the behaviour, so it stays. No new test is needed. A build will confirm nothing else references the old name, and existing behaviour for Get and Set operations should be unchanged.